The PROT and PROU fee-limit warnings are wrong for claims dated on or after 1 April 2016. A claim that is under the current limit can still be flagged against the older, lower limit. For example, a PROT claim of 65.00 on a 2016 date stays under 68.44 but then gets warned about 61.88. Each older limit should apply only to claims dated within its own band. That way users see a warning only when the limit that actually applies to the claim date is exceeded.

The PROT and PROU checks are else-if chains. Each condition tests the UFN date and the total of profit, travel and waiting together. For PROT, the first branch needs a date on or after 2016-04-01 and a total above 68.44. When that fails because the amount is low enough, control falls through to the 2015-07-01 branch. That branch only checks `UFNDate >= 2015-07-01`, which every 2016 date also meets, so it compares the total against 61.88 and warns. PROU does the same with 22.81 and 20.63. The existing comment even describes this fall-through as expected, but it is really the bug: a claim in the newest band gets judged against a superseded limit.

One fix would be to restructure the chain: select the band by date alone, then test the amount inside it. That is cleaner, but it changes the shape of every branch. The smaller fix is to add an upper bound to the 2015-07-01 branch for both PROT and PROU, requiring `UFNDate < 2016-04-01`. The branch then matches only its own band. I'll rewrite the comments to describe the bounded bands rather than the old fall-through. There are more branches after the 2015-07-01 one that aren't in front of me right now. Any older branch that is still open-ended will leak the same way, so I need to check each one has an upper bound.

Tests should fix the boundaries. A PROT claim of 65.00 dated 2016-04-01 or later must not warn, and one above 68.44 must warn with 68.44. A claim dated 2016-03-31 and above 61.88 must warn with 61.88. The same pattern applies to PROU at 22.81 and 20.63. Note that `UFNDate` may carry a time component, so the strict `<` against midnight on 2016-04-01 is the right cutoff.